The reward tests that need to reach the score page drive the train for a fixed six seconds and assume the run has ended by then. That assumption is fragile, because if the crash comes later, the next-button tap lands on the wrong screen. These tests should reach the score page only after the run has really ended, and they should share one way of getting there.

Today theSlotSpinsAfterTheVideoPaysItsCoinsThenCountsDown and theResultVideoPays200Coins each launch after the tutorial with button controls, tap start, call Player.drive for 6 seconds without turning, then tap onSelectNextButton on ResultMissionPopupManager. The first test also runs the engine for half a second before it reads coins. The fixed duration is the weak point. Nothing confirms the crash happened, so the tests depend on track layout and timing. RunTests already has a crash helper that drives in 0.5-second steps, up to 40 times, until resultPanel or continuePopupUI is active. I'd rather reuse that than invent a second wait, so I'm moving it into GameTest as a protected static and removing the private copy from RunTests.

In this class I'll pull the shared setup into one private helper that launches, starts, crashes, taps next, runs 0.5 seconds and returns the game. Both tests will call it, so theResultVideoPays200Coins now also gets the half-second settle before it reads coins. That should be harmless, but I'll check that it doesn't pay coins early. One edge case remains: if the continue popup shows instead of the result panel, the next-button tap may not apply. The tests should still show coins unchanged before the video and the expected payout after it.